The CT-e processor does not build cleanly against the new SOAP-based CT-e web reference classes. It still imports an old certificate handler and reaches the extension helpers through a namespace import that no longer resolves. The processor needs to compile and keep its current behaviour.

Right now the processor pulls in JalvaTec.eForms.New.Core.Util.Extension as an ordinary namespace. It also aliases x509handler to JalvaTec.eForms.SEFAZ.WebReferences.Cert.x509handler. The CT-e web references now come from classes built on SefazSoapClient in the RecepcaoCTe, ConsultaCTe, StatusCTe and sibling namespaces. So the old certificate handler alias is probably no longer needed by this processor, and I should drop it rather than keep a dangling reference. Extension is a static class here, not a namespace. I change it to a using static import so its helpers stay reachable unqualified without rewriting every call site. Qualifying each call would also work but touches far more lines.

Related files also shift helper interfaces: the technical manager helper field moves to the ICTeServices variant. The import list here keeps ICTeServices.Interfaces.Util, so nothing else changes in this file. I still need to check that no remaining line uses x509handler. A build plus a smoke run of send, consult and status calls should confirm that behaviour is unchanged.